The SmallByteKey curve code reads and writes its keys by reinterpreting the curve model's raw `keys` byte buffer as an array of key structs. That buffer is moving to a storage type that no longer turns into a byte span on its own, so these call sites stop compiling. The sibling SmallKey and SmallHalfKey curves and the Butterworth filtering path have the same problem. Every reader and writer must keep working on the same bytes, in place, with no copy. Key lookup, editing, sorting and filtering should behave exactly as before.

Every method in this curve class that touches keys starts the same way. `GetKeyTime`, both `GetKeyInfos` overloads, `GetKeyInfosTime`, `SetKeyInfos`, `Sort`, the binary search and the key-interval calculation all hand `_curveModel.keys` straight to `MemoryMarshal.Cast<byte, SmallByteKey>` and then index the resulting span. That only works because the field currently converts implicitly to `Span<byte>`. With the storage type changing, that implicit step probably goes away. I still need to look at the new definition of `keys` to confirm exactly what it offers, but it exposes an `AsSpan()`.

The fix is to get the span explicitly at each call site with `_curveModel.keys.AsSpan()` and leave everything downstream alone. The property that matters is that the span is a view over the model's own memory. `SetKeyInfos` writes through `keys[...]` directly, and `Sort` copies the first `keyCount` keys into a temporary array, sorts them with `SmallByteKeyComparer`, and probably writes them back through the cast span. Anything that copies the buffer, such as materialising a fresh byte array, would still compile. It would silently drop every edit and every sort. `AsSpan()` avoids that, as long as the new type returns a view rather than a copy, and that is worth checking in its implementation.

I considered two other ways to do this. One is to add a typed accessor on the curve model that returns the key span directly. That would centralise the cast, but the cast's element type differs per curve class: `SmallByteKey`, `SmallKey`, `SmallHalfKey`, and `float` in the filter. That pushes curve-specific knowledge into the model, or needs a generic helper, which is a bigger reshaping than this storage change calls for. The other is to switch these sites to `ReadOnlySpan`. That only fits the pure readers and would split the pattern, because the writers need mutable access. Keeping one identical expression everywhere is the least surprising option.

The edge cases stay as they were, provided `AsSpan()` covers the whole buffer and not some logical prefix. The comment in `GetKeyTime` already notes that trailing bytes past a full key are dropped by the cast. That still holds, because `Cast` does the truncation. The valid range is still bounded by `_curveModel.keyCount`, which the binary search checks for zero and the interval calculation checks for fewer than 2. An empty buffer produces an empty span and falls into those early returns exactly as before. Indexing past `keyCount` but within capacity behaves the same as today.

The same mechanical edit is needed in the SmallKey and SmallHalfKey curve classes at their equivalent sites, including SmallHalfKey's `GetKeyTime`. It is also needed in the filtering code that casts `curveTyped.keys` to floats for `Butterworth`. That path depends most on in-place writes, since the filter writes straight into the resampled keys before `AssignFrom` copies them over. I'll search the rest of the project for any other `MemoryMarshal.Cast` over `.keys` so nothing is left relying on the old implicit conversion.

Tests should confirm that writes land in the model. A `SetKeyInfos` followed by `GetKeyInfos` should round-trip values. `Sort` on out-of-order keys should leave the model's keys ordered, and a subsequent `GetKeyTime` should agree. The binary search should find the expected index on a small known curve and handle an empty one. A filtered curve should actually change its sample values. Running these for all three key layouts covers the whole change.